The help desk mail tests pick the download protocol for an email account with bare numbers: 2 for POP3, 3 for IMAP, 1 for a sending-only account. A reader has to know that numbering to follow a test, and a wrong digit silently produces an account of the wrong kind. The tests should state the protocol by name, both when a reading account is built through the shared helpers and when a test sets an account's download protocol directly. The stored value on the entity should stay the same, and so should the behaviour under test.

Right now the shared test base has NewReadingAccount and the private NewAccount, and both take a long protocol. NewAccount assigns it straight to EmailAccount.UseEmailDownloadProtocol. The doc comment spells out the mapping as "protocol 2 POP3 or 3 IMAP", and NewSendingAccount passes 1. In the mail-reading test file every call site passes 2 or 3. One test, which builds two sending accounts on the same IMAP mailbox, also writes UseEmailDownloadProtocol = 3 on each of them by hand. Another test elsewhere sets 2 directly on an account it builds itself. None of these numbers explains itself, and a test meant for IMAP that passes 2 would still compile and run, just against POP3.

The codebase already has EmailDownloadProtocol with None, POP3 and IMAP members, so I use that instead of adding constants in the tests. I change the parameter type of NewReadingAccount and NewAccount to EmailDownloadProtocol. That way the compiler catches any caller that still passes a raw number. NewSendingAccount passes EmailDownloadProtocol.None where it passed 1. The entity property is still a long, so I leave its type alone and cast once at the single assignment in NewAccount. Changing the property itself would touch persistence and production code, which is outside the scope of this tidy-up.

The assumption everything rests on is that the enum's underlying values match the old numbers: None is 1, POP3 is 2, IMAP is 3. The tests call these values None, POP3 and IMAP, and the old doc comment pairs 2 with POP3 and 3 with IMAP, so that mapping looks right. Still, I want to open the enum and confirm the values before relying on the cast. If None were 0, for example, sending accounts would quietly end up stored as something the mail reader treats differently. In that case the tests would keep passing while no longer covering what they claim to cover.

In the mail-reading test file I switch each call site to the enum member. That means POP3 in the attachment test, the POP3 delete test, the no-account test, the closed-incident update test and the user-registration test. It means IMAP in the folder test, the forwarding-only test and the IMAP delete test. The already-read test passes one of each. In the test that pairs two sending accounts on one IMAP mailbox, the direct assignments become (long) EmailDownloadProtocol.IMAP, since the property is still long. The other test file that sets 2 directly gets the same treatment with POP3. I also reword the helper's summary so it no longer lists the numbers.

Nothing else about the accounts changes. The servers, ports, usernames, delete settings, IMAP folders and automation modes stay as they are. Every test should therefore exercise exactly the same path as before. Because the helpers now take the enum, any call site I miss fails to compile rather than misbehaving at run time. That makes the sweep over call sites self-checking.

No new test is needed, since this is a readability change inside the tests themselves. The existing suite is the check: every POP3 and IMAP scenario should pass unchanged. That includes the deletion timing, the already-read skipping across both protocols and the forwarding mode. If any of them changes outcome, the cause is almost certainly a mismatch between the enum values and the old numbers.